The pinata popups do not hold the controls of the pages behind them. This covers the timed-pinata offer, the buy-super popup, the two "pinata unavailable" popups, the push-notification prompt and the "no ad available" popup. While one of them is up, a tap or a selection can still reach a button on the hub, shop or settings underneath and start something the player never meant to start. Each of these popups should claim input while it is showing, so that only its own buttons answer until it closes.

Today these pages are built with Page(...) and only their buttons. Unlike sc_hub and the shop, they carry no UIControl. From the other pages it looks like a UIControl on a popup is what makes the controls of the page behind it stop answering. The hub's buttons answer through a control so that a popup with one over it holds them, and settings is getting a control for the same reason with the rating popup. A popup without a control therefore probably leaves the underlying buttons live. That is the bug for sc_timedPinatas, pop_buySuper, pop_pinataUnavailable, pop_pinataUnavailableTime, pop_pushNotif and pop_noAdavailable.

The fix follows the pattern already in use. I pass typeof(UIControl) as the extra component argument to Page for each of these pages, as the page hooked to BeginPinata above already does. I choose this over blocking input from each caller because the control system already decides who takes input by stacking. One edge case matters: the hub's timed-pinata button has to answer while the offer is unavailable. The hub's UIControl is therefore moving onto a child "buttons" object, and that button stays outside it, so an "unavailable" popup does not freeze it. I should check that nothing else relies on a pinata popup leaving the page beneath it live. I also need to confirm that UIControl's settle delay (canControl) does not swallow the first tap on close buttons that are used straight away.

Tests should pin a few things down. With each popup up, a button on the page behind it, such as bt_hubToShop, must not respond. The popup's own close or choice buttons, HideMe and the rest, must still work. Once the popup is hidden, control must return to the page behind it. The existing pinata flow tests should still get through the unlock, the pinata and the debrief to the shop.